DownLoadFile takes the remote file size from a nonstandard "CONTENT_LENGTH" header. Against a real server, which only sends Content-Length, it gets nothing, and a missing URL breaks it with an exception. Downloads should read the standard header and log a network error for missing files instead of throwing.

Today DownLoadFile sends a HEAD request and, whenever HeadWr is non-null and done, parses GetResponseHeader("CONTENT_LENGTH"). A done request tells me nothing about whether it succeeded. On a 404 the parse probably receives null and throws. The test LocalServer has been hiding this. Besides Content-Length, it adds a literal CONTENT_LENGTH header purely so DownLoadFile can read it. My plan is to have DownLoadFile read "Content-Length" and check !isNetworkError && !isHttpError before it parses anything. After that the fake header in LocalServer has no purpose. I'll remove it and fix the class comment so the server no longer covers up the real header name.

The test should pin down three cases. A download into a new folder should fill the file, starting with a request for bytes=0-. A partial file should resume with bytes=10000-. A URL that is gone should log "网络错误" and no "Exception", and it should fire whichever completion event the code takes on that path. The exact sequence of requests should be asserted as well.